The skill tree's node buttons and the connecting lines between nodes are drawn as flat grey boxes with no artwork. They should show proper tree-node and connector art, so the skill tree looks finished and matches the rest of the game's visuals.

Right now, building the skill tree creates a button per node through Btn and tints its Image to a dark grey. For each prerequisite in a node's needs, it creates a skillTreeLine and gives it an Image with that same grey. Neither Image ever gets a sprite, so Unity renders plain rectangles. The fix is simply to assign art. The node button's Image gets Art("TreeNode") and the line's Image gets Art("TreeLine"). The grey tint stays as it is. The line's Add<Image> initializer currently takes a single expression, so it becomes a block that sets both the colour and the sprite. I could swap the colour for a texture, but keeping the tint means whatever recolouring is applied later for unlocked nodes probably still works on top of the sprite.

I still need to check that Art resolves both names, because a null sprite would quietly bring back the plain box. For testing, the UI dump used by our checks already prints an enabled Image that has a sprite as "picture " plus the sprite name. So a test should assert that every node button reports the TreeNode picture and every line reports TreeLine, each still with the grey tint.